`PltHelper2.Rotate` with the default self-center mode turns a shape around the top-left corner of its bounding box, not around its middle. Rotating a shape in place therefore moves it. The shape should pivot about the center of its own bounds, and the tests should reflect that.

Today `Rotate` sets its center to `GetBound(points).X` and `.Y` when the type is `None` or `SelfCetner`, and to the origin otherwise. For the self-center case that is the corner of the bounds, not the middle. Take the horizontal line (10,10)–(20,10) turned by 90: it swings around (10,10) and ends up at (10,10)–(10,20), drifting off its original position. I'll compute the bounds once and use X plus half the extent and Y plus half the extent. The `- 1` on `Width` and `Height` assumes `GetBound` counts the endpoints inclusively, which I still need to confirm. For this line that gives a center of (15,10).

Odd extents put the center on a half-pixel, so it has to be a `PointF`. The rest of the method probably needs to round back into integer `Point`s, which I need to check. The `Origin` mode and an explicit `originPoint` keep their current handling. In the test, a 90° self-center rotation should give (15,5)–(15,15), and a following −90° rotation about the origin should give (5,−15)–(15,−15).